The HTTP logging decorator gets the request's origin by calling `aaph()`. That name is opaque, so nobody reading the logging code can tell what value goes into the logged headers. The accessor should have a self-describing name so the code reads clearly and is easier to maintain.

In `TryInvoke`, `HttpLoggingDecorator` logs headers twice. It logs them once for the outgoing `ApiRequest5` before the call is made, and once for the `ApiResponse` when the result is non-null. Both calls pass `request.aaph()` as the second argument to `BuildHeaders`. The name `aaph` is unclear. From how it is used, it probably returns the request's origin, which is what lets the response headers be tied back to the request. I'm renaming the accessor to `GetOrigin` and not adding a wrapper, because an alias would leave the cryptic name in place for other callers. Logging order and behaviour stay the same: headers and content are still logged before the request goes out, and again for the result when it is not null.

The accessor is defined somewhere else, so I still need to find its declaration and every other call site and update them together. Otherwise the build will break. This is a pure rename, so no new test is needed. The existing logging tests only need to compile and keep producing the same header output for both the request and the response.